Several service methods in the CMS service class carry needless ceremony. They declare result locals up front, initialize them with objects that are immediately overwritten, and copy a business-layer return value into a temporary only to return it. UploadFile, DownloadFile, DeleteFile, UpdateApplicationPath, Compare, GetCollectionOfFileInfo and GetRunSuiteTestFiles are all affected. This makes the code noisier than it needs to be and allocates throwaway objects on every call. The goal is a behaviour-preserving tidy-up: same results, same messages, same exception handling, just less clutter and no wasted allocations.

In UploadFile, a Result<FolderDetail> is created with new before the try block. It is then reassigned from rmsBusiness.UploadFile inside the try, so the first allocation is never used. DeleteFile does the same with a plain Result. DownloadFile is the worst case. It declares remoteFileInfo, downloadResult and checksum as null, then assigns each on separate lines. downloadResult gets a fresh Result<Stream> that the call to rmsBusiness.Download immediately replaces. UpdateApplicationPath, Compare, GetCollectionOfFileInfo and GetRunSuiteTestFiles each store the business call's return value in a local named result and return it on the next line. UpdateApplicationPath also carries a "Return result" comment that says nothing.

None of this is a functional bug. The cause is a declare-everything-at-the-top habit. It costs readability and a few short-lived allocations per request, and the fix is to declare each variable where it first gets a real value.

The alternatives in reach are to leave the structure alone and only drop the dead initializers, or to go further and use var everywhere. I'd rather merge declaration and assignment at the point of use and keep explicit types like Result<FolderDetail> and Result<Stream>. These are service-boundary methods, and readers benefit from seeing the concrete result type. For the pass-through methods, returning the business call directly is the obvious form. Compare also had a missing space in its declaration and argument list, which goes away naturally.

The main edge case is scope. In UploadFile and DeleteFile, moving the declaration inside the try means result is no longer visible in the catch or after the try. I need to check that neither the catch blocks nor any later code in those methods reads result. If one does, the declaration has to stay outside, without the wasted initializer. In DownloadFile, remoteFileInfo is passed by ref through its GmtFileCreateDateTime and GmtFileUpdateDateTime fields. So it must be constructed before the Download call, and it is, because constructing it with new on its declaration keeps it ahead. checksum also has to be definitely assigned before being passed by ref, so it keeps its string.Empty initialization. revOrrefColId and the int.TryParse stay as they are. Exceptions thrown by rmsBusiness calls still propagate or get caught exactly as before, because the try boundaries don't move.

Nothing outside these methods should need to change. The signatures, return types and public contracts are untouched, so WCF clients and any callers see the same behaviour. The rmsBusiness and cmsBusiness calls receive identical arguments in the same order.

For tests, the useful checks confirm equivalence. UploadFile, DownloadFile and DeleteFile should copy IsSuccess and ResultMessage from the business result into the returned FileResult or RemoteFileInfo for both success and failure. DownloadFile should still populate the GMT timestamps through the ref fields and carry the checksum back. When the business layer throws in UploadFile or DeleteFile, the catch path should produce the same response as it does now. The pass-through methods should simply return the exact object the business layer returned.